The device-address format enumerations have been reworked into a smaller set of values, and this tag-manager code still refers to members that no longer exist. As a result it no longer builds. The code needs to use the new values while keeping its behaviour. An "M" device must still validate as an internal relay bit, and a "D" device as a data register. Stored CDC addresses must still be preserved before they are rewritten into their display form.

This file checks a device's species in two places. For "M" it confirms that the property returned by deviceDocument.GetDeviceProperty has the internal-relay-bit name, and for "D" it checks for the data-register name. Both calls pass DeviceAddressFormatType.DecimalDeviceAddress. Later, isStoreDeviceAddressStringInOldFormat decides whether to copy deviceAddress into oldDeviceAddress before validation overwrites it. That test is true only for a CDC store device with a non-null PrgFile whose DeviceFormat is DeviceAddressFormat.DecimalDeviceAddress. Neither of those enum members survives the rework.

In DeviceAddressFormatType, the lookup-style members (DecimalPointFormat, Default, TagName) elsewhere collapse into INPUT_FORMAT, and GetDeviceProperty now defaults to it. I use INPUT_FORMAT for the two species lookups. These parse user- or document-entered addresses, and INPUT_FORMAT is the mode the rest of the project now uses for that. Inside GetDeviceProperty, only TALVINIA_FORMAT paired with a TALVINIA program format skips the lookup and returns null. The species checks therefore still get a real property. For DeviceAddressFormat, the remaining values are TALVINIA, ABNATIVETAG and ABNOTNATIVETAG. The native, non-Allen-Bradley format is TALVINIA, so that is what the old-format store check compares against.

The comment above that check still talks about decimal-format addresses and probably needs rewording. I also need to check the remaining call sites in the project for leftover old member names. Tests should confirm that "M" and "D" devices still validate against the right property names. They should also confirm that oldDeviceAddress is captured only for a CDC store device in a TALVINIA document. No copy should happen when PrgFile is null or the format is one of the Allen-Bradley variants.